In the chart designer's plot encodings adorner, clicking an item sometimes selects the wrong encoding or none at all, because hit testing does not line up with where the items are actually drawn below the header. Clicks should map to exactly the item painted under the cursor, so that users can reliably pick an encoding type.

Today GetObjectAtPoint takes Bounds, deflates it by half of AdornerBorderWidth on each side, and then walks the items from that rectangle's left and top, adding FieldItemsHorzPadding and FieldItemsVertPadding and using the stored _itemWidths. Paint does something different. It calls DrawHeader, which returns the rectangle left below the header, and it fills and lays out the items inside that. The hit test never subtracts the header, so its item top and height differ from the painted ones. Horizontal positions can drift too, if the header or the deflation shifts things. The comment on _itemWidths already says both paths must use identical padding and spacing. The rectangle is the part that does not match.

I could copy the header's height math into GetObjectAtPoint, but that duplicates DrawHeader's layout and will drift again. The simpler fix is to store the rectangle that DrawHeader returns in a field during Paint and have the hit test start from it. This mirrors how _itemWidths is cached. Before the first Paint, the field is an empty Rectangle, so hit tests probably return no item, and that seems acceptable. A test should click the top and bottom edges of each painted item and check that the matching index comes back. It should also check that a click on the header returns no item.